Converting dialog XML only handles one level. When a dialog document nests its parameters one level deeper, for example Pages/XmlMasterPage2/DlgParams, every direct child of the root is flattened into a single element that carries the concatenated inner text. The inner structure is lost, and the control prefixes (txt, cbo and so on) are never stripped from the deeper names. Nested dialog XML should keep its element tree, strip the prefixes at every level, and give the same result as before for flat documents.

At the moment gsXmlConvertFromDialog loads the string, creates a root with the source root's name, and walks only the root's direct element children. Each child's name loses a three-lowercase-letter prefix when the fourth character is not lowercase. The child is then written as a new element whose InnerText is the source child's InnerText. For XmlMasterPage2 that has a DlgParams with txtName inside, the result is an XmlMasterPage2 element holding just the text "Bob". Both the nesting and the prefix stripping on txtName are lost.

I'll make this recursive with a private helper that copies one node. It applies the prefix rule to the node's name, except on the root. It recurses into element children and sets InnerText only when the node has no element children. That way leaves keep their text, and text mixed in alongside child elements is dropped rather than doubled. Skipping the root keeps today's behaviour there, since the root name is copied unchanged now too. The prefix rule now also applies to intermediate names. XmlMasterPage2 and DlgParams have an uppercase first letter, so they are left alone. A wrapper whose name begins with three lowercase letters and then a non-lowercase character would now lose its prefix. That is probably acceptable, but worth keeping in mind.

I'm keeping the existing test for the flat DlgParams case. I'm adding a test with Pages/XmlMasterPage2/DlgParams/txtName that expects the full tree back, with only txtName renamed to Name. Callers that read the converted XML may need a look in case any of them relied on the flattened text.